In the tutorial setup for case 11, the array of the first three marker objects is held in a one-letter local, `m`. That name says nothing when it is passed into the mission and movement steps. Rename it to something descriptive so the lesson setup reads clearly, with no change in behaviour.

In case 11 I build a "Markers" root with `Kit.Obj` and create three markers under it with `Marker`. I keep them in an array named `m`, then create a fourth, `safe`. The array goes to two `Step<Lesson1_1>` calls, the "Mission" step and the "Move" step. Next to `root` and `safe`, the bare `m` forces a reader to look back up to see what is being highlighted. Naming it `markers` matches the "Markers" root and the "Touch the markers in order" text, so the step calls read on their own.

This is a pure rename inside one case block, and both uses are in that block, so nothing else in the file needs to change. The `Marker` calls, their positions, the `safe` marker and the `TutorialFence` object all stay the same, and so do the step texts. I should still check that no other local called `markers` is in scope in the enclosing switch, since C# case sections share a scope. No new test is needed beyond the tutorial still building and showing the same highlights.